In the level generator, the local variable that holds the LongNote component of a newly spawned obstacle has a cryptic name. This makes the note-setup code harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

When a long-note obstacle is spawned, the code fetches its LongNote component into a local called l2o. It then sets numberOfNotes on it and picks its waveEffect from waveEffectsFX using posToIndex[xPosition]. The name l2o says nothing about what the object is, and it is unclear what it was meant to stand for. I'll rename it to longNote, which matches its type and role, and update the two assignments that use it. This is a pure rename of a method-local variable, so nothing outside this method can refer to it.

The surrounding logic stays untouched. That includes the SyncObject lookup, syncObject.Init(index), the NOTE_CREATED event, and the comment noting that an unexpected xPosition throws KeyNotFoundException. The similar cleanup of setTag's parameter in SearchSong belongs to the same tidy-up. No new test is needed. Existing behaviour should simply compile and run the same.